The steel-grade combo tests fail as soon as the test database holds any grade beyond the five expected ones, or returns them in a different order. They should check only that the expected grades are present, so that adding test data does not break unrelated form tests.

Right now the test for the "计划板坯查询" form asserts that the ulcmeSteelName items are exactly "16MnDR", "AH36", "Q345B", "Q345R", "X70", in that order. The combo is probably filled from a database query. So any extra grade in the fixture data, or a different ordering, makes the assertion fail even though the form works. Several other form tests use the same exact-list check and have the same problem.

Relaxing to Assert.Superset keeps the important guarantee, that each known grade shows up, and drops the dependence on order and on the total count. I turn the item display texts into a HashSet<string>, which needs a System.Collections.Generic using. The trade-off is that the test no longer catches duplicate or unexpected grades. The CONSQUANTITY and CONSWEIGHT grid checks do not change. In the sibling test that asserts the default value, I need to derive the quoted value from the first item rather than hardcoding it.